Under Mono, building a multipage TIFF page from an image through CreateMultiBitmapFromImage fails or misbehaves for bitonal and colour images. The cause is that libgdiplus has no CCITT encoder. Pages should save correctly on Mono with the same compression the other multipage TIFF paths use there. Windows behaviour should stay as it is.

Today the code decides bSupportColor, partly through HasGrayPalette. It then always calls SaveAsStreamGdip with DocumentFormatTIFF. The fourth argument is 4 when bSupportColor is true and 2 otherwise. Judging by the comment I am adding, that branch asks GDI+ for CCITT encoding. On Windows this works. Under Mono, libgdiplus cannot encode CCITT, so the save fails. The comment also says every other multipage TIFF under Mono is already written by the plug-in. So I route this case through SaveAsTiffGdImgPlug when Gdiplus.GdiplusScan0Shadow.IsLibgdiplus is true. I map bSupportColor to TiffCompressionCCITT4 and the other case to TiffCompressionLZW, with quality 75 and False, to match those other Mono paths. I keep the check as a separate leading branch rather than changing the SaveAsStreamGdip arguments, so the Windows path is untouched.

It is worth checking that SaveAsTiffGdImgPlug writes into myStream the same way SaveAsStreamGdip does. The stream position afterwards should match, and so should the result value assigned to CreateMultiBitmapFromImage. A test under libgdiplus should build a multipage TIFF from a bitonal page and a non-bitonal page. It should confirm each page decodes, and that the first uses CCITT4 and the second uses LZW.